The intro and outro page code names its storyboard component variables inconsistently. UIOutro calls it `uiJuice`, and UIMainMenu calls it `a`. Neither name says what the object is, so the page-switching logic is harder to read. Both files should use one clear, descriptive name, and their behaviour should not change.

When UIOutro shows a page, it gets the page's UIStoryboardAnimation and stores it in a local called `uiJuice`. If that component has a non-empty SubEvents array, the code calls ResetSubevents and applies the first sub-event. UIMainMenu does the same work twice under the name `a`: once when advancing ActiveSubEventIndex while the next index is within SubEvents.Length, and once when showing a page. The name `uiJuice` is unclear, and `a` says nothing. I want all three places to use `storyboard`, because it names the component type directly and makes the two files easy to compare.

This is a rename only. The null checks, the length conditions, the increment and the Apply calls stay exactly as they are. I leave the slightly different nesting in UIMainMenu alone. I could pull the shared reset-and-apply logic into a helper, but that is a separate change. A build is enough to check the rename, and a quick check that the first sub-event still shows on page open covers the behaviour.